Running `check` after a SOLIDWORKS release has been uninstalled can still list that release as installed. The reason is that its versioned COM registration stays behind. Only releases whose executable still exists on disk should be reported, so a leftover registration does not produce a false installed version.

The detector walks the versioned ProgIds. It reads each one's CLSID, then the `LocalServer32` command under `CLSID\<clsid>`. It skips a ProgId only when the CLSID or the command is blank. An uninstall can remove the install folder and the `solidworks 2022` key but leave the COM registration behind. In that case the ProgId still resolves to a command, and 2022 is reported. I'll extend that same skip so a ProgId is also dropped when the executable named by the command no longer exists. I'll test the command through `ExecutableFromCommand` and `File.Exists`, and update the comment to match. I'm skipping rather than failing because a stale entry is not an error. The existing test where an install lacks a versioned COM registration still fails discovery, and that behaviour stays.

The test registers 2022 and 2023. It then deletes both the 2022 install directory and its LocalMachine `solidworks 2022` key, and leaves the COM registration in place. It asserts exit code 0 and that `installedVersions` is exactly `2023`.